The other-user model in gv does not keep how many friends a user may have, even though the server sends that value with the user's data. The client needs to hold each user's friend limit so that friend-related screens can use it.

Right now the OtherUser constructor takes the server dictionary and reads "id" into userId, plus "name", "level" and the icon data. Any "limit" value in the response is thrown away, so the client has no record of a user's friend cap. I'll add a public int limit field and set it in the same constructor, using the same Convert.ToInt32(response[...]+"") pattern that level uses. That keeps parsing in one place and matches how the rest of the class reads numbers. I'll also extend the doc comment so it says "limit" is read, while description still stays null.

There is an edge case. The indexer throws if "limit" is missing, and Convert throws if the value isn't numeric, so every response that builds an OtherUser has to carry the key. I still need to check that. A test should pin that "limit" from the dictionary ends up in the field, and that userId, name and level are unchanged.